When saving the target bill fails during a barcode scan, the scan service still goes on to read the saved bill and record scan info. It then crashes or writes bogus records instead of reporting the save failure. The caller should receive the failed save result with its error details.

Right now BarCodeScanService calls BillStore.Save and then reads result.SuccessDataEnity[0] without checking the outcome. If the save fails, for example on a validation error, that collection is probably empty, so the index throws. The user gets an unrelated exception, and the real save errors are lost. Even if the indexing didn't throw, saveScanInfo would be fed an FID and FBillNo from a bill that doesn't exist.

The simplest fix is to check result.IsSuccess right after the save and return the result unchanged when it is false. The method already hands back that kind of result, so callers see the original failure messages without any new wrapping. I'd rather not throw or build a new error object, because that would lose the details that Save already collected. One test should make Save fail and check that the same unsuccessful result comes back and that saveScanInfo is never called. A second should confirm that the success path still records the scan info.